Wizard steps report initialization results with inconsistent names: Success, Error, Failure, Cancel, ItemNotAvailable, INITIALIZATION_SKIP and more. The wizard's handler switches on Ok, Error and FcwError, so the codes the steps send and the codes the wizard handles don't line up. I want one small set of outcomes, meaning advance, skip or fail, that every step and the wizard use the same way.

Today the wizard's result handler switches on e.resultCode with three cases. Ok subscribes to wizardContext.OnSaveCompleted, shows the step and waits for its save. Error takes the collectionView's current SequenceModel, discards that step and calls ActivateSequence to move on in the last direction. FcwError does nothing. The steps report through OnInitializeCompleted_Handler with a mix of names. The natural-gas page sends INITIALIZATION_SKIP for a non-gas category, and the operating-range page sends Cancel and ItemNotAvailable. Many of these names have no matching case in the wizard's switch, so their meaning depends on how each name happens to map. I'm collapsing everything to three values: Next, Skip and Failed. The wizard branches on exactly those three.

I'm renaming the cases in place rather than adding cases for each old name, so the handler stays at three branches. Its behaviour doesn't change: Next shows the step and waits for save, Skip discards and advances, and Failed is a no-op. Every producer has to be updated at the same time. That means the flow-configuration, fluid-type, natural-gas, physical-property and operating-range steps, probably among others.

One consequence needs checking. Cancel on the operating-range page now becomes Failed, so that page still does not skip, since the wizard's switch had no case for Cancel before. Tests should pin down that Skip advances in the previous direction and that Failed leaves the sequence where it is.